Two screens misbehave quietly. On the old-version test screen, the edit dialogs do not reliably act on the sample and test the user picked on that screen; they should edit exactly the sample and test currently selected there. On the database statistics screen, a failed paging query looks like an empty result, when it should surface as a failure so the user and the logs can tell "no data" from "query broke". Both need regression tests that run without a live database, so the wiring and the error behaviour stay correct.

The existing start-up tests in this file build a UnityContainer, register a Log4NetService logger and an EventAggregator, initialise the modules, and assert what gets resolved, such as FtpService for IOutputService. Nothing yet checks the edit dialogs the old-version test screen uses, which are resolved as IEditDialogsService under the name "TestViewEditDialogs". That service holds one template for samples and one for tests, and each template keeps a private "selection". Those selections should be the same ITestGenericSelectionService the screen itself uses. If either template gets its own instance, the dialog edits something other than what the user picked. That is the bug I am pinning down.

The template fields (sampleDatabaseOperationService, testDatabaseOperationService) and the AbstractTemplete<T>.selection field are private. I will read them by reflection in the test instead of making them public just for testing. Reflection is fragile if the fields are renamed, but it keeps the production surface unchanged, and a rename would make the test fail loudly, not pass silently. Assert.Same against container.Resolve<ITestGenericSelectionService>() only means something if that service is registered as a single shared instance. I probably need to confirm the registration, and possibly adjust the module wiring, so that it and the named edit dialogs share it. Wrapping the test in KeepingTheLogRoot, like the others, stops the logger setup from leaking into other tests.

For database statistics, SampleStats.QueryForMaster should fault when the query fails. The test environment has no reachable database, so calling QueryForMaster(0, 10) fails naturally and needs no mocking. I will use ThrowsAnyAsync<Exception>, because the exact exception type depends on the data provider and connection path. The test only needs to show that the task faults rather than completing with no page. The error propagation itself still needs doing in the statistics code.

A related fix in the wizard validation walks a copy of BusinessObject.Tests, clears the list, and lets ValidateTest add each valid test back. Iterating the live list while ValidateTest appends to it would modify the collection during enumeration.